When a scene bundle download never finishes within the 5000-frame cap, or finishes with an error, the loader still goes on: it unloads the current scene bundle and tries to use whatever the request holds. A failed or stalled download should leave the current scene and its bundle in place.

Right now the coroutine sends the request and counts frames while `data.isDone` is false, capping the wait at 5000 frames. After the loop it checks only `data.error`. If the cap is hit, `isDone` is still false and the error is probably still empty, so the check passes. Even when there is an error, `yield return null` only pauses for a frame and then continues. Either way, execution reaches the code that unloads the previous scene bundle and works with an incomplete result.

I want both cases to stop the coroutine before that point. I treat a not-done request as a failure alongside a non-empty error, and I use `yield break` instead of `yield return null` so the coroutine actually ends. On a timeout `data.error` may be empty, so the logged message could be blank. I'll update the comment to describe the new behaviour. A test should confirm that on a timeout and on an error, the current scene bundle is not unloaded and no scene load is attempted.